Each time the ranking-up panel is dismissed with OK, another alpha fade component gets added to it, so they pile up over repeated shows. If the panel is shown again after a fade, it should come back at full opacity, and dismissing it should reuse a single fade instead of stacking new ones.

Right now `OK()` in `Rankingup` plays `mTweener` in reverse, with `HideTrue` as the finish callback. Every call also does `AddComponent<TweenAlpha>()`. After a few show/OK cycles the panel carries several `TweenAlpha` components, and they probably fight over the alpha. `Show()` reactivates the object, calls `Ranking()` and sets the high-score text, but does nothing with the fade. If the panel is shown after a fade, a finished or stopped fade can leave it faded out.

I'll have `OK()` fetch the existing `TweenAlpha` and add one only when none exists, then set method, delay and duration on it as it does today. `Show()` then needs to disable any existing fade and reset it, so the panel comes back at full alpha. Adding a new component and destroying the old one each time would also work, but reuse is simpler. The result tests should press OK, step frames until the panel is inactive, call `Show()`, press OK again, and assert there is exactly one `TweenAlpha` component.